After deleting a log from its details screen, the push-log list reloads its first page. If more than one page was loaded before the delete, further scrolling does not continue cleanly from the last row of that reloaded page. The list should page on with no gaps and no repeated rows.

The endless-scroll listener's OnScroll treats a drop in totalItemCount below previousTotalItemCount as an invalidated list. It resets currentPage to startingPageIndex, but then stores the new, smaller count as previousTotalItemCount and sets loading only when the count is exactly zero. When the count falls from two pages to a smaller non-zero number, loading stays false and the baseline is already the shrunken count. So the reloaded first page is probably never recognised as a finished load. Page tracking then drifts, and the next loads can skip or repeat rows.

I want any shrink to be a full reset: previousTotalItemCount goes to 0 and loading goes to true. The existing still-loading branch then sees the count rise and treats that as the first page finishing. A zero count is handled the same way as before. The existing test only deleted while a single page was loaded, so it misses this case. The test should first scroll until at least 20 rows are loaded, delete a row further down, and then check that 24 distinct titles come back in the right order.